The test methods in JobTests carry numeric prefixes (J1_ through J15_) ahead of their descriptive names. The numbers add nothing a reader or a test runner needs. They make the names noisier in test output. They also imply an ordering or dependency between tests that doesn't exist, since each test loads its own scene. Please rename the fifteen tests so each name is just its descriptive part, with the numeric prefix gone. Keep every test's body and behaviour exactly as it is. This is a naming cleanup only.

Every [Fact] method in JobTests is named with a J-number prefix followed by a readable description, for example J1_MainMenuSetsUpAdsMusicAndSavedProgress or J15_AdBridgeReachesTheActivity. The descriptive halves already say what each test covers: main menu setup, the level list, the level loader, analytics and the first tap, jumps, landing, the progress bar, stars, winning, the death zone, second chance, giving up, sound settings, the camera, and the ad bridge. The prefix carries no information beyond a sequence number.

That sequence number is misleading. xUnit does not run facts in name order by default, and each test sets up its own state. Most call Load on a scene such as "lv1", "MainMenu" or "Settings", and several first seed PlayerPrefs values like "totalScore", "last", "lv1" or "lv1Score". So the numbering suggests a running order the tests neither rely on nor get. It also lengthens names in runner output, and inserting a new test in the middle would mean renumbering or accepting gaps.

The fix is to drop the "J<n>_" prefix from each of the fifteen methods and keep the remainder exactly. I could reorganise the tests into nested classes or traits to group them by feature, but nothing asks for that, and it would change how results are grouped. A straight rename is the smallest change that removes the noise. Bodies, attributes and helper calls like Load, Play and Get stay untouched. Source order stays the same too, so the file still reads in its current flow for anyone scanning it.

Name collisions are the main thing to check. Once the prefixes go, the remaining names must be unique within the class. Scanning them, they all differ: TwoJumpsEachWayThenWhite, LandingTakesColourNormalAndCountsTheFigure and the rest have no duplicates. Another concern is whether anything refers to these tests by full name. That could be a CI filter, a trait-based selection, or documentation listing the J-numbers. A filtered run that matched on "J1_" or a similar pattern would silently select nothing after the rename. Nothing else in the code changes with this, but I still need to check any build scripts or runner configuration for such patterns before calling it done.

Nothing else in the file has to change. The helper methods and setup above the first test are not renamed. The class name JobTests stays. The methods are public instance facts with no callers inside the code, since xUnit discovers them through the attribute, so no call sites need updating.

No new test is needed, because behaviour is unchanged. What matters is that discovery still finds all fifteen facts under their new names and that each one passes as before. Running the suite and comparing the count of discovered tests against the previous run confirms that no method was lost or accidentally made ambiguous.